The pre-title scene still names its sound effects through the old nested SoundConstData.SeConst path. The rest of the title and scene code addresses the same constants simply as SeConst, and the sound manager is being reworked. This file is now out of step with that and may stop compiling once the old path goes away. I want the pre-title flow to refer to sounds the same way as everything else, so that the sound layer has one way to name a cue. The behaviour must not change: the title BGM, popup-open, OK and cancel sounds must still play and stop exactly where they do today.

The pre-title controller is where the sound manager is used most heavily. It plays SoundConstData.SeConst.TitleBgm through PlayStaticSE when the game-start confetti effect is shown. It stops that same cue with StopStaticSE in three places: when the scene is returned to after the HTTP client is reset for retry, when migration or re-download is detected after the download completes, and just before fading to TitleTop. It plays PopupOpen when the usage-policy popup, the migration select dialog, the first and second data-transfer popups and the forced-migration dialog open. It plays Ok and Cancel on the migration input results and on the success and failure button delegates.

Other code addresses these constants differently. The migration, retry and maintenance handlers already call PlaySE(SeConst.Ok), and the sound layer is being consolidated around the reworked MainSoundManager. The Sound. prefix on the manager is going away, and the Girls scene's SoundDefine.SE_CMN_CANCEL is being replaced with SeConst.Cancel. This file is one of those that still carry SoundConstData.SeConst. Keeping it means two paths to the same set of cues. That nested path is probably exactly what the consolidation removes.

I could keep a thin SoundConstData wrapper that forwards to SeConst, or add a using alias at the top of the file. Either would compile, but both keep the old name alive and invite new code to use it. I would rather reference SeConst directly at every call site, with the same member names. That way the meaning of each call is unchanged and only the qualification differs. I am not changing PlayStaticSE or StopStaticSE, and I am not touching the surrounding logic.

The main risk is the TitleBgm pairing. It is started once as a static SE and stopped from three separate paths. If any one of those were left on a different constant, or if the two paths resolved to different values, the title BGM could keep playing into TitleTop or the tutorial. So I will make sure every TitleBgm reference moves together. I also need to confirm that SeConst resolves from inside the Valdezo.Scene.PreTitle namespace without an extra using. The other scene files reference it unqualified, so it probably does, but that still needs a look. I should also check that the members TitleBgm, PopupOpen, Ok and Cancel all exist on SeConst under those exact names.

Elsewhere, TitleCommonParts has the same PopupOpen call and should move in the same step. The Girls scene's cancel sound and the Sound.MainSoundManager calls in the store and maintenance handlers belong to the same consolidation. After that, a project-wide search for SoundConstData and SoundDefine will show whether anything else still depends on the old names.

For verification, the first bar is a clean compile with no remaining reference to the old path. Behaviourally, a run through pre-title should show:
- the title BGM starts on game start;
- it stops on returning to pre-title, on a migration or re-download after the download, and on the transition to TitleTop;
- the popup-open sound plays for each dialog, including the title menu popup;
- OK and cancel sound on successful, failed and expired migration codes.

Ideally a check pins down that the TitleBgm cue started and the one stopped are the same identifier.